`Task` is about to become ambiguous in the app's pages and view models, probably because a `Task` type is arriving from one of the NorvoNo namespaces these files import. Every reference to `Task` should keep meaning the TPL task so the project builds. Unused imports that add to the name clutter should go.

`DetailsPageBase` and many sibling files import `System.Threading.Tasks` next to NorvoNo namespaces such as `NorvoNo.BL` and `NorvoNo.Reference`. If one of those namespaces exposes its own `Task`, every bare `Task` becomes ambiguous. I could fully qualify each use, but that touches every method signature. Instead I'll add a file-level alias, `Task = System.Threading.Tasks.Task`, which wins over names pulled in by using-namespace directives. A type declared directly in the enclosing `NorvoNo` namespace would still win over a file-level alias. That is probably why the one file with a `TplTask` alias has that alias moved inside `NorvoNo.ViewModels`. Where the clash actually comes from still needs a look.

While I'm in these headers, I'll drop imports that look unused: FreshMvvm, NLog, CloudConnector, the static resource imports and a few model namespaces. Fewer imports leave fewer chances for clashes. The main check is that the solution compiles with no ambiguity errors and that async members still return the TPL `Task`. If any dropped import is still needed, the build will show it.